The J3 menu test for the sandbox panel checks map size, resources, trees, spider nests and fog, but it never covers the starting-equipment choices. A player can set how many of each item the team starts with, and nothing checks that this setting reaches the new game. The test should also raise one starting item's count on the panel, start the sandbox game, and confirm that the team's inventory holds that many.

The sandbox test clicks through the panel's increase and decrease handlers, checks the panel's text fields, then starts the game and checks the map manager's multipliers, the fog flag and the spider-nest count. The panel's starting-equipment buttons are ButtonStartEquipment components under the panel, one per m_eObjectOnMapType. To exercise them, I look one up by type (FOOTBALL_HELMET) with GetComponentsInChildren and Single, so a duplicate or missing button fails loudly. I press its OnValueIncrease twice through the same Click helper the other settings use. That keeps the test driving the UI the way a player would, rather than writing into whatever field holds the chosen counts.

After start, I assert the helmet count through InInventory, the helper the other chain tests use for stock. I expect 20 after two increases. That implies each press adds some step of helmets, probably 10, from a default that is probably zero, but I still need to confirm the step and the default in ButtonStartEquipment before I trust the number. The header comment of J3 should mention starting items too. The assertion pins the count exactly, so a change to the per-press step or to how the inventory is seeded would show up here.